Several views compare a record's state against values that the state enumeration does not define. These include Loading, CALLMODE, VIMAC, MASTER, NEW_UNSAVED, the multi-call objective submitted and suspended states, Loaded, Active and MODIFIED_SAVED, so those views don't build. The enumeration should cover every state the views read. States that mean the same as viewing or editing should behave that way.

The eObjectState enumeration ends with a group of aliases for CLONE, such as Duplicate, eCloned and CreateNewFromCopy. Pages like AccountTerritoryFieldsControlSection, CallDateOrDateTimePageField, EnhancedCallObjectiveFilters, MISignaturePage, OrderSection and SurveyTargetExecutionPage test for states the enum doesn't have. I can see two kinds. Some are genuinely distinct: Loading, CALLMODE, VIMAC, MASTER, NEW_UNSAVED, MultiCallObjSUBMITTED, MultiCallObjSUSPENDED and eObjStateNone. I give these their own values, starting at 19. Nothing assigns them yet, so those branches stay dormant rather than accidentally matching another state. The others, Loaded and Active, just mean a record shown for viewing, so I alias them to VIEW. MODIFIED_SAVED behaves like editing, so it aliases EDIT. This mirrors the existing alias pattern rather than adding a parallel enum.

I still need to confirm that 19 through 26 aren't already taken by other members above. Switch statements that list both VIEW and Loaded will now fail to compile as duplicate case labels, so those need a look. Alongside this, I'm defaulting the state parameter to VIEW in CreateInstance and CreatePageConfig, because the pages that open a record pass none. A test should pin down that Loaded == VIEW, that MODIFIED_SAVED == EDIT, and that each distinct value is unique.